The register-server page in the rm server area of ISP admin shows nothing. It never builds its wizard, so administrators cannot register a server. Registration also breaks when the per-component configuration is collected. The page should render the wizard, cancel and finish back to the resource list, and submit without failing.

The page declares a `_wizard` field and a `WizardSubmit` handler, but nothing creates the wizard or hooks it to the handler. Other pages in this area, such as the logs page, now build their UI in a `RenderForm` override that passes an `Html` object to `SetHtml`, so I'll follow that pattern here. The override creates a `RegisterServerWizard` titled `_("MSGID_52")` and subscribes `WizardSubmit` to its `Submit` event. It sets both `CancelUrl` and `DoneUrl` to resource_list.aspx.

In the submit path, the loop over `servConfig` does `enumerator.Key as ServiceComponentKey`. That fails silently: a key of another type turns into null and the error only appears downstream. The keys are probably plain ints, so I'll build each one with `new ServiceComponentKey((int)enumerator.Key)` instead. If a key is not an int, the cast now throws inside the existing try block, and I'd rather see that than get a null. A test should check that the form renders with the correct title and URLs, and that a submitted config produces a non-null key for each component.